When the add-in hands a mail over to an external command, a subject that holds placeholder-like text such as "%ATTACHMENT NAMES%" or "%DAY%" gets those parts replaced by later substitution steps. The command then receives altered text, and sometimes extra arguments. Inserted values should reach the command exactly as written, each as one argument.

The command line is built with a chain of string Replace calls in a fixed order. QuoteArgument strips double quotes and doubles trailing backslashes, but it leaves '%' alone. A value inserted early, like the subject, can therefore contain text that a later Replace treats as a placeholder and expands. The existing comment near %USERNAME% already admits this. I could reorder the replacements, but some value would always come before another. Escaping user text per placeholder would also be fragile. A simpler fix is for QuoteArgument to turn every '%' into a control character, '\u0001', that no placeholder uses, and to turn it back into '%' only at the final return. Values that bypass QuoteArgument, such as the counter, have no '%' anyway.

The comments need updating to match. The test should use a subject holding two placeholder names, including one with a space, together with %FILETYPE%. A shell script then records its arguments, and the test asserts exactly two lines: the subject unchanged, and TXT.